The method in LoadingScreensManager that fills the loading-screen quote list uses two locals named only `a` and `b` for every entry. Someone reading or extending the list has to work out that one holds the speaker's display name and the other holds a localization key such as "QUOTE_0". That makes adding or checking quotes more error-prone than it should be. The local names should say what they hold, and nothing else should change: the same authors, the same keys, in the same order, producing the same list.

Today the method sets `quotes` to a new `List<KeyValuePair<string, string>>` and then repeats one pattern for each quote. It sets `a` to a display name such as "Sgt. Hans Heimer" or "Corporal Frederick Turg", sets `b` to a string key from "QUOTE_0" through "QUOTE_16", and adds a new pair of `(a, b)`. The comment headers HEIMER, TURG, VUNSTENBERG and MEGLER group the entries by speaker. The code works. The trouble is that `a` and `b` carry no meaning, so the pair's Key/Value roles only become clear once you find where `quotes` is read.

The need is purely about readability. The strings in `b` look like localization lookup keys and not the quote text itself. A maintainer adding QUOTE_17 could swap the two or paste quote text straight into the value. Names that state their role make that mistake harder to make.

I'll rename `a` to `author` and `b` to `quoteKey` and keep everything else as it is. The code itself suggests a bigger cleanup: drop the locals entirely and write `quotes.Add(new KeyValuePair<string, string>("Sgt. Hans Heimer", "QUOTE_0"))`, or loop over an index range per author, or use a small struct in place of KeyValuePair. Each of those might be nicer, but each also reshapes the method or changes the list's element type, and that ripples out to whatever reads `quotes`. I want a change whose behavior is obviously identical, so I'm only renaming. The repeated author assignments, the blank-line grouping and the existing argument spacing inside `Add(...)` stay as they are, so the visual structure is unchanged. The "QUOTE_2" line also keeps its trailing whitespace, so I'm not mixing in a whitespace cleanup.

For edge cases, the main risk in a rename like this is a missed occurrence or a typo that quietly changes a string. I'll keep every literal exactly as it is: the four author names, including the "Scouts Sgt." and "Engineer Chief" prefixes, and keys 0 through 16 in ascending order. The names `author` and `quoteKey` should be checked against fields on the MonoBehaviour. If a field with either name exists, the local shadows it. That compiles but could confuse a reader, so it's worth a quick search of the class. Because both variables are locals declared inside this method, nothing outside it can refer to them.

Nothing else should have to change. The list's type, its contents and its ordering all stay the same, so code that picks a random entry or reads `.Key` and `.Value` behaves identically. Localization tables keyed on "QUOTE_n" are not touched. A short comment saying that the Value is a localization key might help, but the variable name now says as much.

A test should fix the resulting list exactly: seventeen entries, in order, with the expected author for each key. That means QUOTE_0 through QUOTE_9 belong to Heimer, 10 and 11 to Turg, 12 through 14 to Vunstenberg, and 15 and 16 to Megler. With that test in place, any later refactor, including one that drops the locals, can be checked against the same expectations.